The code that builds a battle room's five mob slots and a battle-bar icon prefab is copied three times: in the plain combat set, the boss room and the hack room. Each copy must be kept in step by hand, so a change to slot count or icon layout can miss one room. I want one shared definition that every room uses, with no change to what gets built.

Today HackContent builds BR_Hack by adding a BattleRoomScript, then looping i from 0 to 4 to make "MobSlot" children, each with a CombatMobSlot whose SlotID is i, and assigns the array to room.mobSlots. It then builds BattleIcon_PlayerHackCore as a prefab with a RectTransform and a BattleIcon, sets icon.trans, and fills placeholders with 2, "character" and "preCharacter". CombatContent.Build does the same for BR_Plain and "BattleIcon", and BossContent repeats the slot loop for BR_Boss01. The three copies are identical except for the prefab name.

I'll move both into public static helpers on CombatContent. The slot helper takes the room script rather than the GameObject, so it works for BattleRoomScript_Boss01 too, assuming that type derives from BattleRoomScript, and it reaches the root through room.gameObject. The icon helper takes the prefab name so the hack core keeps its own name. BossContent then no longer needs System.Collections.Generic, which I should check before dropping it. HackContent's own using list also still needs a look. A test should confirm that each room still has five slots with SlotIDs 0 through 4 under the same child names, and that each icon keeps its name, its trans and its placeholders.